The localized-text lookup on WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x is reached through a method whose name, __x_xx____xxx__xx_xx_xx, says nothing about what it does. Every dialog that shows translated text calls it, including this one's title, its wrapped label and its closing message with the render width and height. Readers cannot tell at a glance that these calls fetch display strings. The lookup should have a descriptive name, GetText, and every call site across the dialogs should use it. Behaviour, arguments and the strings shown must stay exactly as they are.

This dialog fetches display text from the static helper class WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x in four places. BuildUi sets Title from it and builds the wrapped label from it. The closing handler reads the render size with _target._xxx____x_____xx_xxxxxx, closes the dialog, and passes two more strings from the helper on to __x_x_xx____x____xx_x_x._xx__x_xxx__xx__xx___x.__x__xxxxxxx_xxx_xx_x_xx. The second of those takes a string array holding render_w and render_h formatted through ToString, so the lookup probably also fills placeholders. Each call goes through the method __x_xx____xxx__xx_xx_xx, a name that hides its purpose.

The fix is to rename that method to GetText and update the callers. I am not wrapping it in a new alias, because a second name for the same lookup would keep the unclear one alive. The argument lists stay as they are: the Decode(...) key, the integer or string-array second argument, and the trailing false on the calls that pass an integer. The Decode helper and every encoded literal are left exactly as written. Nothing changes at runtime. This is purely a naming change.

The rename cannot stay in this file. JobSearchDialog uses the same method in its filter label fields, its progress title and its results header. ActionSelectorDialog uses it for its type, comment and colour text and for a composed message. Another dialog calls a similarly shaped method, ___xxx__xx____xx_xx_x, on a different class, _x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____, for a label and a list of combo items. That one is being renamed to GetText too. I will rename the declaration in the helper class and then let the compiler report any call site I missed. Any caller that is not updated stops compiling, so nothing can keep using the old name by accident.

There are overloads to consider. The calls pass either an int or a string[] as the second argument. If the helper declares more than one overload under the old name, all of them have to be renamed together so overload resolution behaves as before. I also need to check that the class does not already have a member called GetText with a matching signature, or the rename would produce a conflict or silently bind to a different method. I still need to check for reflection or string-based lookups of the old name. I would not expect any for a text lookup, but that needs checking.

Since the behaviour stays the same, the test is about output rather than logic. After the rename, this dialog's title, label text and closing message should come out the same as before, including the two render dimensions placed into the message. A build with no errors after the rename is the main check that every caller was updated.